When a set has no objectives, the store still treats it as fully cleared and can queue a medal. The store also clears the mission-failed flag whenever it is disabled, even when a popup only disables it temporarily, so the failure state is lost.

SetObjective starts bSucceesObjective at true and only ever lowers it inside the loop over m_arrObjective. An empty list therefore counts as all succeeded, and a medal is queued with nothing earned. The smallest fix is to start the flag at whether the list has any entries. I do not want a separate early return, because the loop and the medal check stay as they are. The same vacuous-truth pattern exists in HellResultScript, MissionManagerScript and SelectManagerScript, so I am fixing them together so every screen agrees.

OnDisable always resets GameManager.instance.m_bMissionFailed. A popup that turns this script off first sets enabled to false, so I clear the flag only while enabled is still true. That is probably the case when the store is actually left. The ad and purchase-event unsubscription still run every time. Tests should check that an empty objective set queues no medal, and that failure survives the popup but not leaving the store.